Choosing item code 35, the product's SS date, in the company detail aggregation breaks the query, because it asks table D for a date column under a misspelled name. Every path that builds this column should select it correctly so the report runs.

In the item list builder, Case 35 appends ",NVL(D.SSADATE, 0)" aliased with the base name after Replace of "G" by "T", and joins the product table through subSYOHN_Add when blnTable(3) is False. The GROUP BY terms for code 35 in the sibling builders use NVL(D.SSDATE,0). That makes SSADATE look like a typo, and it probably fails against the real column name. Even if it didn't fail, the selected expression would not match the grouped one.

I'll fix the select side to D.SSDATE rather than touch the GROUP BY, since SSDATE is the name every GROUP BY term for code 35 uses. The alias, the NVL default and the subSYOHN_Add join guard stay as they are. The same misspelling sits in the head builders for code 35 in the other query paths, so I'm correcting those together. A test should pick code 35 and assert that the generated SQL references D.SSDATE in both the select and group parts, and that it runs against the database.